The kinds of time-account values (month closing, automatic, pay-outs, carry-forward and so on) show up as raw internal German identifiers such as "Abgerechnet". This happens in the wage data export and in the account-type selector of the time accounts per month view. Users should see readable English words there, such as "Month closing" or "Automatic", so exports and the screen can be understood.

Today the eZmType enum in ts_DataZeitkontenMonat carries only code names such as Abgerechnet, Automatik, AuszahlungVor and Uebertrag. Wherever a kind is turned into text, the wage data export writes the member name. The existing export test even pins ";Sickness;Abgerechnet;RT;Roster, Paul;R-1". The cboAccountType lookup in frmZeitkontenMonat probably fills its data source from the same names. The cause is that the enum has no display text at all. I attach a System.ComponentModel.Description to each stored member instead of keeping a separate translation table, because the words then live next to the values. Aliases such as Manual = Manuell, Unset = None and FreieText = Automatik share a value with their target, so they resolve to the target's text. None is not stored and needs no word. The export and the lookup still need a look to make sure they read the description rather than calling ToString.

The export test changes its expectation to "Month closing". A new test opens the time accounts view from "mainmenu.closings.showtimeaccountsview" and reads the data source of the LookUpEdit as key/value pairs of eZmType and string. It checks that the default selection displays "Automatic", and that the listed words include "Pay-out before the factor" and "Carry-forward". Together these show that both the default text and the list entries come from the descriptions.